A vertical justification set on an individual table cell (for example verticaljustification='bottomalign' on a td) is silently ignored on import. Only the row-level setting takes effect, so cells that should sit at the bottom or centre keep the default alignment. The cell-level attribute should be honoured. We also want confidence that a document holding a table, followed by more text in the same story, saves and reopens intact. Separately, a frame set to fit its content vertically should end up as tall as the table it holds, so tables are neither clipped nor padded.

In the importer, the per-cell code reads the attribute with XML.GetAttribute("verticaljustificaction", nTD). That name is misspelled, so the lookup never finds the attribute users actually write, strVAlign stays empty, and oMC.VerticalJustification is never set from the cell. The fix is to read "verticaljustification", the same spelling used on the tr in the existing table test. I prefer correcting the name to also accepting the misspelling: nothing intended to document the wrong form, and keeping it would only preserve the mistake. The merged cell oMC still receives the value, so a spanning cell is aligned as a whole.

The existing table test becomes the regression check. It gives the W cell verticaljustification='bottomalign' and asserts idBottomAlign on table.CellList[4]. It also appends a paragraph "After" after the table, sets ExportFileName, calls CloseTemplate(true), reopens the saved file through _workspace and finds story 20. The story contents should be "\u0016After": the table anchor character followed by the text. The table then comes from story.TableList rather than the in-memory helper, and the widths, spans, borders and fill colours are still checked against it, so everything is verified on what actually lands on disk.

The second test covers fitting. A bloc with fitoptions='verticalfit' holds a table with rows of height 20 and 26.8, 46.8 in total. It asserts that the bottom bound of item 21 lies between 200 + 46.8 and 200 + 47.8. The range leaves room for a stroke or rounding rather than demanding exactly 246.8. Whether the fitting code already measures table height correctly, or needs work in other files, still needs a look before I rely on this test passing.